The monthly report that counts installed, active, non-internal key license requests from the last 12 months computes its cutoff date inside the query. This probably fails when the query runs against the database. The report should return these counts reliably, using one fixed cutoff.

The query filters on several conditions: not deleted, IsActive, a licence type other than Internal, status Installed, and RequestDate later than DateTime.Now.AddMonths(-12). It then sorts, groups by year and month, and projects counts. Because the query is deferred and runs at the ToList, the whole predicate goes to the query provider, including the AddMonths call. A LINQ-to-Entities style provider often cannot translate AddMonths on DateTime.Now, so the query probably throws at materialization. Even where it does translate, the database clock may differ from the application clock. I should confirm which provider is in use.

The simplest fix is to compute the cutoff once in a local variable, yearAgo, next to the other locals captured as ints. The provider then sees only a constant parameter. I prefer this to provider-specific date functions because it keeps the query portable. The comparison stays strictly greater than, so rows exactly at the cutoff remain excluded. A test should run the query against the real provider without throwing, and should check that a request just inside the 12-month window is counted and one just outside is not.